The arena test setup always hands HeroData the literal class 1, whatever class the test asks for. A test for a class other than class 1, such as a Barbarian skill test, then runs with mismatched hero data. Hero data should carry the requested class.

The setup helper in BattleTests creates the device's hero with ThisDeviceWithAHero("Alice", classId, skills). It waits for login and for HeroData.Instance. Then it calls HeroData.Instance.SetData(me.Hero, me.Name, 1). The third argument is probably the hero's class, so the hard-coded 1 ignores the classId the helper was given. That worked while every test used class 1. A Barbarian test entering through the same path would get its skills but the wrong class in HeroData. The fix is to pass classId there as well.

I could instead read the class back from me.Hero. But classId is already a parameter, so using it directly is simplest. I still need to check that SetData's third parameter really is the class. The existing class-1 tests should behave exactly as before.

The new Barbarian test should pin this down. Each skill button's btnSkillID must match the hero's HeroSkills at that slot. Casting Overhead Swing and Greater Swing should cost the enemy in front exactly their skillDamage. Backlash should leave it stunned.